The feature dialog opened from the method upkeep screen, for both adding and changing a feature, should offer the features of the selected bill item (清单元素) from the rule library in use. Today adding loads without naming a library, and editing passes the feature's name where the library type is expected, so the list may come from the wrong source.

When a feature is added, the upkeep view model calls `AddMethodFeatureViewModel.InitData` with only the item's `NumberText`, so no library is ever chosen. When a feature is edited, it calls the three-argument overload with `FeatureId` and `FeatureName`. That overload's third parameter is being redefined as the library type, choosing between the bill (清单) and quota (定额) libraries. It still calls the one-argument `InitData` first, so the number is parsed and the lists reset before the library load. Passing a feature name there would not match any library, and the edit dialog would probably offer the wrong features or none.

My fix is to send both calls through the three-argument form with the literal "清单元素". The add case uses 0 as `parentId` because no existing feature is being changed. The edit case keeps `SelectedFeatureItem.FeatureId`. I am not adding a separate add-only entry point because one overload keeps the load path the same for both dialogs. The bill-item lookup probably ignores `parentId` and returns every feature of the item, so 0 is harmless; that still needs a look. Tests should check two things. First, both dialogs list the item's bill-library features. Second, the edit dialog receives the selected feature's id.